Components placed in a form's component container, such as tooltips or menus dropped on the designer surface, are never localized. Only controls get translated. Localization should also reach those non-visual components so the whole form switches language, not just its controls.

When containerComponentsProp is available, the localizer looks up a field named "Components" on the form's type, public or non-public instance, casts its value to Container, and walks the items. GetField is case-sensitive, though, and the designer-generated field that holds the form's container is probably the lowercase "components". So containerInfo comes back null, the whole block is skipped silently, and none of the designer components are localized. The fix is to ask for "components" with the same binding flags and to correct the comment.

I'm choosing the exact name over BindingFlags.IgnoreCase. Ignoring case could match some other member that differs only in casing and hand back a value that isn't a Container, and the cast would then throw. The existing null checks on containerInfo and on container still cover forms with no components field, or a field that is null. A test should use a form whose designer container holds a component with localizable text and confirm that the text gets translated.